Creating a baseline can record the same related CI more than once when it is reached through several relations, for example as a child of one CI and a parent of another. Rolling back to a baseline, or to the latest one, can then restore the same CI repeatedly within a single operation, which duplicates work and may produce repeated history or attachment entries. A baseline should hold each related CI only once, and a rollback should restore each CI exactly once per run, while keeping all existing restore behaviour.

When a baseline is built, the loop over a CI's relations creates a baseline-CI entry for the related child or parent and passes it straight to modulebaselineSelf.Add. There is no check on whether that CI is already part of the baseline, so a CI linked from several places gets several entries. The rollback paths then iterate moduleCIHistory.ListbyBaseLine and call Restore for each item. Restore runs moduleCI.Restore and moduleFields.Restore, and it probably recurses into related items too, so the duplicates, and any cycles through relations, lead to the same CI being restored repeatedly.

I'm fixing both sides. On creation, I guard each Add with moduleBaseLineCI.Exist on the related id (ChildId or ParentId) and baseLineId, and skip the insert if the entry already exists. Baselines that already hold duplicates will still exist, though, so rollback has to protect itself as well. I'm adding a HashSet<int> field holding the CI ids restored in the current run. Restore returns early when HashSet.Add reports the id is already present, and both rollback entry points clear the set before their loop. I considered deduplicating the list before the loop, but that would not cover recursive calls made from inside Restore. I also prefer a single field over threading a set through every call. The catch is that this instance now carries per-run state and is not reentrant. That should be acceptable if each rollback runs alone on a given instance, but it still needs a look.

Two tests should cover this. First, a baseline over a CI reachable both as a child and as a parent should contain exactly one baseline-CI row for it. Second, rolling back a baseline with duplicate history rows, or with mutually related CIs, should call moduleCI.Restore once per CI id. A third check: two consecutive rollbacks on the same instance must both restore, which confirms the set is cleared between runs.